In CopyInt64FromByteArray, the 8-byte scratch buffer is named `length`, yet it holds the copied bytes of the value, not a length. The name misleads anyone reading the little-endian conversion. Rename it to say what it holds, with no change in behaviour.

CopyInt64FromByteArray allocates an 8-byte array called `length`. It copies 8 bytes from `source` at `offset` into it, reverses it on big-endian hosts, and returns `BitConverter.ToInt64` of it. Nothing about that buffer is a length. Around the `Array.Copy(source, offset, length, 0, 8)` call the name even reads as if it were the count argument. I'll call it `destination`. That matches the `Array.Copy` parameter it fills and pairs with `source`. Related code is getting the same kind of cleanup: `instance` becomes `keyedInstances` and `index2` becomes `charIndex`.

This is a pure local rename, so nothing outside the method needs to change. The byte order stays the same, the endianness check stays the same, and so does the `ArgumentException` when fewer than 8 bytes follow `offset`, as the existing comment notes. Any test would only need to confirm that round-tripping through CopyToByteArray(long) still returns the same value.